The floating endurance-change number on a player takes its minimum font size from the player movement-speed constant, `MaxVelocity`. Meanwhile, the controller code that resets player speed, both when celebrating a goal and when moving to the next step, uses a bare 30 instead of that constant. The two concerns are tied together the wrong way round, so tuning movement speed would silently change how big damage numbers look. Each value should come from its own place. While in this code, the cryptic local names (`fv`, `bf`, `pos`, `bufAbility`) should be made readable. Behaviour should stay unchanged.

The damage-text code in this view computes the font size with `Mathf.Lerp(MaxVelocity, 135, fraction)`. The comment directly above it says the size runs from 30 at 0% to 135 at 100%, and that a 10% change gives about 40. So the lower bound is meant to be a plain font size of 30. It is borrowed from a constant whose name says it is a movement speed. Elsewhere, the controller sets `maxSpeed = 30f` on the celebrating players and on `CurrentTeamView.CurrentPlayerView`, and that is exactly where a speed constant belongs. `MaxVelocity` probably equals 30, which is why nothing looks wrong today. But the coupling is backwards: retuning speed would quietly resize the damage numbers, and the speed resets would not follow the constant.

The fix is to write the literal 30 into the Lerp, matching the comment, and to have the two controller sites assign `PlayerView.MaxVelocity`. I considered adding a named font-size constant next to the 135. However, the comment already documents both bounds, and 135 is a literal too. Keeping both as literals keeps the formula readable in one place. The important part is that the speed constant stops leaking into presentation code.

Because I'm editing this file, I also want to clear up the names that make the ability-effect code hard to follow. The cached field `fv` behind the `FootballerView` property becomes `footballerView`. The `BallEffect` component fetched after `AddComponent` becomes `ballEffectMarker`, since `bf` says nothing. In both the ability path and `OnBuffApplied`, `pos` holds a goalkeeper's `Transform`, not a position, so it becomes `gkTransform`. The misspelt `bufAbility` becomes `buffAbility`. The parameter of `CreateGkEffect` gets the same treatment and is renamed `goalkeeper`. Its body still reads `goalkeeper.transform.position`. On a `Transform` that is the same object, so the effect is still placed at the goalkeeper's position. All of these are pure renames with no change in behaviour.

There are a few edge cases to keep in mind. `CreateGkEffect` is public. Renaming its parameter only matters to callers that pass it by name, so I should search the project for `pos:` at call sites. The Lerp clamps `fraction`, so changes above MaxEndurance still cap at 135. A fraction of 0.1 gives 40.5, which the int cast truncates to 40, consistent with the comment. The `OnBuffApplied` handler unsubscribes itself before building the effect, and that stays as it is. The field rename stays inside this class because the field is private.

Beyond the controller, I want to check the rest of the project for other places that use `MaxVelocity` for non-speed purposes, or that hard-code 30 as a speed. Also in the other view file, the pass-playing code has locals named `footballerFrom` and `footballerTo` that are actually goalkeeper casts. Renaming them to `fromGoalkeeper` and `toGoalkeeper` matches the spirit of this cleanup and keeps the save and blocked-shot path readable.

A test should pin down that the damage text font size is 30 at fraction 0, 135 at fraction 1, and 40 at fraction 0.1, and that it does not change if `MaxVelocity` is altered. On the controller side, a test should check that after a goal every player on the scoring team, and the current player after the next step, ends up with `maxSpeed` equal to `PlayerView.MaxVelocity`. The goalkeeper effect should still spawn at the correct team's goalkeeper, both immediately and in the delayed-buff case.